Every pupil in a course keeps reacting to task, note, empty-filter and settings messages for its whole life, even when another pupil is the current one. There is also no clean way to tie a pupil's absence data to whether that pupil is current. I want the course to be able to silence and re-enable a pupil's filter handling, and to start and stop its absence data as the current pupil changes. The seating plan also needs a per-pupil visibility flag that it can bind to, with every pupil shown for now.

Right now the `PupilViewModel` constructor registers handlers with `Messenger.Default` for `TaskFilterContext`, `NoteFilterContext`, `EmptyFilterContext` and `EmptySettingsContext`. It also hooks `UserSettings.Default.PropertyChanged`. Nothing ever undoes those registrations, so each pupil stays a recipient until it is collected. I'll move the four registrations into a public subscribe method that calls a matching unsubscribe method first. The unsubscribe calls `Unregister<T>(this)` for each message type. Because subscribe clears before it registers, calling it twice never leaves a handler registered twice. The constructor still subscribes, so a freshly built pupil behaves as it does today. The `UserSettings` hook stays in the constructor, because the school-year change concerns every pupil, not just the current one.

I considered checking inside each handler whether this pupil is current. I rejected that because the pupil doesn't know its course's current pupil, and the handlers would still run for everyone. For absences, I'll add activation and deactivation hooks that wrap `InitializeAbsences` and `DeinitializeAbsences`, so the absence tab's state exists only while the pupil is current. I still need to check whether those tolerate repeated calls or a deactivate without a prior activate. The course view model has to call these hooks when its current pupil changes, which is separate work. `IsVisible` defaults to true because nothing filters pupils off the seating plan yet. Tests should pin down four things: a double subscribe yields exactly one handler call per message, no handler runs after unsubscribe, construction alone still subscribes, and `IsVisible` starts true.